The comment above the centre-correction code says the shift is "perpendicular to the body" and "keeps one face in place". Neither claim matches what the code computes. It should say exactly which axis the shift follows, so nobody reasons from a false premise when changing this logic.

The code takes the 2D key points TopLeft and BottomRight and converts them with ToNativeUnits. It builds DirectionTo from one to the other and then applies CcwOrt, a counter-clockwise orthogonal. The result is normalized and scaled by half of correction.ToNativeUnits(), and that vector moves Location. So the shift is perpendicular to the TopLeft–BottomRight diagonal, not to "the body" in any general sense. Whether one face stays in place depends on the shape and rotation. The comment promises that, but the code never checks it, so I drop the claim.

This is a comment-only change, and behaviour is untouched. I keep the worked numbers: depth 100 and mounting depth 250 give a correction of 150, and halving that gives 75. Those figures match the halving in the scale call. No test needs to change. An existing test that checks a 75-unit shift for those inputs would still be the right pin.